Several methods in the Windows installer code use local variable names that say nothing about what they hold: numbered names like the log file name, the two DLL source and destination paths, and the printui argument strings, plus an uppercase local that reads like a property. There is also a stray doubled semicolon. These make the monitor-install and printer code hard to follow and easy to mix up, for example which source path goes with which DLL. Please give these locals clear, consistent names and tidy the stray punctuation, without changing any behaviour.

The installer code has a handful of locals whose names carry no meaning. The log path is built from logFileName0, a timestamp in yyyyMMdd_HHmmss form plus "_log.txt". In the port monitor install, the regex groups come out as MonitorName, dllPath0 and dllPath10. The targets under System32 are destinationPath0 and destinationPath1. Each destination is checked with File.Exists and, if missing, passed to EnsureDllExists along with a source path and a literal DLL name. The printer delete and printer add methods build rundll32 argument strings named arguments0 and Arguments. The ZIP handling line ends in a doubled semicolon.

The real hazard is the DLL pairing. dllPath10 belongs with destinationPath1, and nothing in the names ties them together; only their position in the calls does. Anyone editing that block could easily swap them. So I name each local after the DLL it serves: mfilemonSourcePath and mfilemonUISourcePath for matches[1] and matches[2], and mfilemonDestinationPath and mfilemonUIDestinationPath for the two System32 paths. The match indices and the literal names passed to EnsureDllExists stay exactly as they are, so the same source still feeds the same destination.

The other renames are simpler. logFileName0 becomes logFileName, and both argument strings become lowercase arguments. In the printer add method, the local Arguments has the same name as the ProcessStartInfo property. That compiles fine, but the object initializer then reads "Arguments = Arguments", which looks like a self-assignment. The lowercase local removes that confusion and matches the delete method. The doubled semicolon is an empty statement, so dropping it has no effect.

I considered going further: renaming MonitorName, ZipUrlpath and DirectoryPath to camelCase, or pulling the duplicated rundll32 setup into a helper. I'm leaving those alone. The goal is a rename with no behaviour change, and a wider refactor would make this harder to check by eye. The existing comments stay accurate and untouched. These include the note on one-second log name resolution, the ignored bool from EnsureDllExists, and the ArgumentException on blank names.

Every variable involved is a local, so nothing outside each method can refer to it. Still, inside each method every use has to be updated together. For the log path, that means the Path.Combine call. For the monitor, the two File.Exists checks and the two EnsureDllExists calls. For the printer add method, both the Console.WriteLine and the initializer. If I miss one, the old name is no longer in scope in that method, so the build fails rather than silently changing behaviour, which is reassuring.

Since nothing should behave differently, a test mainly needs to pin down the outputs that could be hurt by a mistaken swap. The monitor install should still copy the first-captured path to System32\mfilemon.dll and the second to System32\mfilemonUI.dll. The printer add and delete commands should still produce the same rundll32 argument text for a given input, with embedded quotes stripped. A clean build plus those checks should cover it.